Several local variable names in the SignalR kasa notification connection are misleading. The hub connection builder is called "bina" ("building"), and the copied event delegate is called "yol" ("path"). Readers have to guess what these hold. They should be renamed to say what they are, with no change in behaviour, as part of a wider cleanup of unclear names.

In SignalRKasaBildirimBaglantisi, the connect path first calls KapatAsync. It then creates a HubConnectionBuilder stored in "bina" and configures the device headers and transports on it. It builds "baglanti" from that builder. Last, it wires the "YeniIs" handler and the Closed event. Each handler copies the event (YeniIs or Kapandi) into a local "yol", checks it for null and awaits it. The copy is deliberate, and the comment explains it: a concurrent unsubscribe cannot clear the delegate between the check and the call. Neither name fits what it holds. I'll use "olusturucu" for the builder and "abone" for the copied subscriber delegate.

This is a rename only. The copy-then-check pattern stays as it is, because the comment's guarantee depends on the single read, and so do ConfigureAwait(false), the header keys and the transport setup. I'm not adding a helper to merge the two handlers. That would be a structural change beyond naming. The same cleanup renames unclear locals and tuple fields in other files, such as KasaDestekServisi's identity tuple. Nothing public changes here, so callers are unaffected. Existing tests of connection and notification delivery should pass unchanged.